When the converter translates a Java class that implements java.io.Closeable, the close method comes out as an ordinary method. Callers must still call close() explicitly, and the class keeps Closeable as a C++ base. In C++ the natural place for releasing a resource is the destructor, so that deleting the object, or letting it go out of scope, releases it. When the ConvertCloseableCloseToDestructor option is on, I want the close method of such a class to become its destructor. A call to close() on such an object should become a delete of that object, and Closeable should no longer be a base class.

Today the type conversion builds a destructor only when FieldDeletes(type) returns something, meaning the class owns pointer fields. The destructor's body is empty and the deletes get appended when the member is converted. It is inserted right after the last constructor. A class with no constructor gets FindLastIndex returning -1, so the destructor lands at index 0, ahead of the fields. A close method never takes part in any of this, so the resource release stays a callable method.

I need a predicate that says whether a class closes in its destructor. It holds when the option is on, the type is a class and not an interface, and it is a Closeable either directly or through its base class or interfaces. Those bases may themselves be unit types that extend Closeable, so the check recurses through TypesByName. I cap the recursion depth at 32 so that a cyclic or malformed hierarchy cannot loop forever. I expose a string overload keyed by BaseName so that the block conversion can ask about a call's target type. There, a zero-argument close() on such a target becomes "delete " + target. The base-list construction also has to drop Closeable while the option is on.

In the member builder I look for a non-static close with no parameters and a body. If there is one, the destructor takes over its body and leading comments and replaces close at the same position. The field deletes are then appended after that body as before. Replacing the method in place seems better than adding a destructor and keeping close, because two release paths would double-free. If there is no close but deletes are needed, I insert after the last constructor. With no constructors I fall back to after the last field, which also fixes the index-0 placement. A class with neither a constructor nor a field still gets index 0.

Inside the converted destructor body, a `super.close()` probably converts to something like Base::close(). C++ calls the base destructor on its own, so that call has to go. I strip lines that match a qualified close(); call. When NoCallToBaseClassDestructor_CPlusTarget produces a note, the line becomes that note; otherwise it disappears. I then trim stray line breaks so the join with the deletes stays clean.

Tests should pin down several cases. With the option on, a Closeable class gets a virtual destructor carrying close's body and comments, with no close method left. An indirect Closeable, through a unit base, gets the same treatment. A super.close() line disappears or becomes the note. x.close() becomes delete x. Closeable is missing from the base list. With the option off, the output stays as it is now, except where the destructor of a class without constructors is placed. A destructor for a class without constructors is placed after the fields.